The RMI stub classes for the tan and tanDegrees remote methods cast `this` explicitly at every call into the remote reference. They cast to `java.rmi.Remote` for `invoke` and to `java.rmi.server.RemoteObject` for `newCall`, and some also cast a null argument array. These casts add nothing and make the stubs harder to read. The stubs should call the reference directly. The RMI behaviour must not change: the same hashes, the same operation indices and the same results.

In each stub method, the useNewInvoke branch calls `@ref.invoke` with `this` cast to `java.rmi.Remote`. In two places the null argument list for tanDegrees is also cast to `(object[])`. The legacy branch calls `@ref.newCall` with `this` cast to `java.rmi.server.RemoteObject`. The stub is itself a remote object that implements the remote interface, so `this` probably already converts to both parameter types. The casts are therefore noise.

I'll drop the casts and leave the method objects, argument arrays, 64-bit method hashes, operation indices (118 and 119 in this file) and interfaceHash exactly as they are. The comments explain why those values must match the server, so nothing there moves. The `(object[])null` cast goes as well. The one thing to confirm is that `invoke` has no overload that would make a bare null ambiguous. Some of the stubs already pass an uncast null, which suggests it resolves fine.

The same cleanup applies to the other stubs that follow this pattern, including the remainder call, and to any further stubs in the project that still carry the casts. Tests should check that both protocol paths still compile and dispatch to the same remote method. A call to tan(int, int) and to tanDegrees() through each branch should return the same Data as before.